When folders are handed to the thread pool for processing in the EWS writer, an item can occasionally be processed with the wrong folder or create parameters. Sometimes one folder is handled twice and another is skipped. Each queued folder must reach its worker exactly as it was submitted, while still alternating between the two exchange service connections as it does today.

At present the dispatch code holds two reusable ThreadParams slots in m_objArrParams. Under lock it writes p_objFolder and objParams into the slot picked by m_intFlag, queues that same slot object to ThreadPoolCallBack, and flips the flag. The lock only serialises the writers. The slot object is what gets queued, and the callback probably reads its fields only when it finally runs. So if two more items arrive before that thread starts, the third write lands on the first item's slot, and the first item's folder is lost. The surrounding wait on m_objResetEvent does not seem to rule this out, though I should check what sets and resets it.

I'll build a fresh ThreadParams per item. I copy f_objExchangeService from the slot at m_intFlag, which keeps the alternation across the two services, and fill in the folder and create parameters before queuing it. I then toggle with 1 - m_intFlag, which behaves like the old branches. The two slots remain only as carriers of the services.

I still need to check whether ThreadPoolCallBack or anything else relies on the slot identity, for example by writing results back into m_objArrParams. If it does, that code must change too. A test should queue several folders in quick succession and check that each is processed exactly once, with services alternating.